The date translator code is full of redundant casts: null checks written as `(object)x == null`, calls like `cal.setTime((java.util.Date)val)` on values that already have the right type, and `(long)` applied to a literal that is already long. These make the encoding and decoding logic harder to read and review. Remove the noise without changing behaviour, in this file and in the sibling translator and model classes.

In this translator, `getDate` and its reverse each guard with `(object)cal == null` or `(object)val == null`. The reverse then calls `cal.setTime` on a `java.util.Date` cast of a value that is already a Date. The day count is computed by dividing by `(long)0x5265c00L`, and the timestamp path checks `(object)date == null`. None of these casts does anything. The operands already have the target type, and the literal is already long. Dropping them makes the arithmetic easier to read: the offset constant 62135769600000L, the local offset, the truncating division and the `doff += 1L` adjustment.

One thing needs care. A null check through an `object` cast only means something if a type overloads `==`. These are Java-style reference types, so that is probably not the case, but I still want to confirm it. I'm keeping the casts that do real work, such as `(Collection)newValue` and `(sbyte)dataType`, because they narrow or convert the value. The same kind of cleanup applies in the time and generic translators and in the access-control model. The existing round-trip tests for dates, including dates before the epoch and non-default calendars, should give identical bytes and values before and after.